The data-access class for the jalrabexDODtl table still calls the shared database helper and the custom-clause properties by their old ISCD-prefixed names. The rest of the business layer is being moved to a new naming prefix, and the sibling classes for users, codes and cheques are being updated the same way. Until this class follows, it either fails to build or stays tied to names that are going away. Bring it in line so every load, insert, update, delete and key lookup keeps working exactly as before, with the same SQL text, under the new names.

Right now every database round-trip in this class goes through static calls on ISCDUtility. That covers getDataSet and getDataSetBuffer for the primary-key load, Open and GetDataSet. It covers ExecuteNonQuery for Insert, UpdateByPK, DeleteByPK and Delete. It also covers ExecuteScalar in both overloads of GetNewPrimaryKey. The SQL builders also read three free-form string members when the caller picks a custom filter: ISCDSelectCustom in the select switch, ISCDWhereCustom in the where switch, and ISCDOrderByCustom in the order-by switch. The where clause is prefixed with a space and the order-by clause with " ORDER BY ".

The need is purely a naming one. The helper class and the custom-clause members are moving to a VALNOLIA prefix across the business layer. The user, code and cheque classes are changing the same calls and members in the same way. This class has to match, or it will reference identifiers that probably no longer exist once the shared pieces are renamed. I still need to check where VALNOLIAUtility and the VALNOLIA*Custom members are declared, and confirm they keep the same signatures. In particular, ExecuteScalar needs an overload that accepts an IDbTransaction, because the private GetNewPrimaryKey(SqlTransaction) here casts tr to IDbTransaction before calling it. The other classes pass the SqlTransaction directly.

I considered a using alias, or a thin forwarding class named ISCDUtility that delegates to the new one. Either would let this file stay untouched. But that would leave two names for one thing and hide the rename from readers. It also would not help with the instance members ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom, which would need their own shims. A direct rename at each call site is simpler and matches what the sibling classes do. The behaviour of each method stays the same: the same SelectSQL, InsertSQL, UpdateSQL and DeleteSQL strings go to the same kind of call, and the same Connection is used.

One deliberate boundary is the enum members. The cases are still SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom, and I am leaving them alone here. Callers across the project probably set WhereFilter and OrderByFilter to these values. Renaming the enum members would ripple into every caller and is a separate decision. The sibling classes keep those case labels too, so the pattern stays consistent. After this, a custom where clause is still selected with ISCDWhereCustom, but its text is read from VALNOLIAWhereCustom. That mismatch is worth a note, but fixing it is out of scope.

Nothing else in the file should change. The PrimaryKey where clause on iDODtl_id stays as it is. So do the IX_jalrabexDODtl clause built from iDODtlLine, sCompanyCode and sDONum, and the sCompanyCode ordering. I should search the file for any remaining ISCDUtility reference or unqualified ISCD*Custom member read, so none is missed. Code outside the business layer that assigns the old custom property names also needs a look, since those assignments would now fail to compile.

For tests, the main check is that the project builds with no remaining references to the old helper or property names. Beyond that, a test should set VALNOLIAWhereCustom and VALNOLIAOrderByCustom, choose the ISCD custom filter values, and assert that the generated SELECT contains that text with the same leading space and " ORDER BY " prefix as before. A second test should confirm that GetNewPrimaryKey still returns the current maximum iDODtl_id plus one, both with and without a transaction.